A repeated J1939 scan on one Netscan still reports nodes that were only heard in an earlier scan. Each scan also leaves its receive listener attached to the board. The 11-bit/extended ID boundary is off by one as well: 0x800 is treated as a standard frame. Each scan should reflect only what it hears, leave no handler behind, and classify IDs correctly.

Right now scanJ1939 makes a FrameBuffer in RXOnly mode, clears it, sleeps for listenTimeMs and then pops every frame. Any frame whose cobId is above 0x800 sets anyJ1939 and marks the sender's source address in activeJ1939Nodes. Nothing resets activeJ1939Nodes beforehand, so isOnJ1939Bus keeps returning true for addresses from an older scan. The buffer is never disposed either, which probably leaves its RX handler registered on the board for every scan. The largest 11-bit ID is 0x7FF, so the test has to be "> 0x7FF". With "> 0x800", ID 0x800 gets counted as standard. The comment has the same mistake and needs the same fix.

I'll clear activeJ1939Nodes at the start of the scan and dispose the buffer as soon as PopAll returns. That way the data has been read before the handler detaches. A test should send 0x18FEF105 frames during a scan and expect true and node 5 present. A second scan with no traffic should return false and no longer report node 5. The board's RxHandlerCounter should be 0 afterwards.